The community scenario tests leave three player-facing behaviours unchecked. The friend picker test only confirms that the friend-list request goes out, never that the returned friends actually fill the list. Nothing checks that the shop's cart, opened while empty, shows a "nothing picked" prompt on confirm, that the prompt goes away, and that a second confirm prompts again. The ladder shop test stops at unlocking a slot and never tries its quality filter. Each of these needs coverage so that a regression shows up as a test failure, not a player report.

Right now the friend picker test opens the picker, checks that `dataViewFriendList` is bound to `GetAttentionFriendsDataCollection()`, and checks that the log shows the request for the message just below `MSG_XG_FRIEND_BOTH_ACK`. Its only server rules are `s_NoTimedProducts`, so nothing answers that request. The test therefore proves the request is sent, not that an answer reaches the view. I'll add a rule answering that major with two friends, Ann and Bob. Each entry carries a user index, nickname, head, head frame, sex, couple, vip and state, which I note in a comment. Then I'll assert that the collection's `count` is 2. I'm reading the field order off the rule format. If the parser expects a different layout, the count assertion or the "Exception" check should catch it.

The empty cart gets its own test instead of being bolted onto the friend picker. Starting from the entrance, it fires `SHOPENTRY_NORMALSHOPCLICK`, waits for `ShopMainView` in "StateShop", and opens the `CartButtonView`'s `Popup` directly. That keeps the cart empty without buying anything. To find the prompt I look up the localized `PANEL_PURCHASE_NOITEM` text through `languageReader` and search `PromptDlg.getInstance.gameObjects` for the object whose "Label" child shows that text. Matching on text rather than taking the last prompt means an unrelated prompt can't satisfy the assertion. I use `SingleOrDefault` so that two identical prompts stacked at once also fail the test.

The sequence under test is: trigger `SHOP_CART_CONFIRM_CLICK`, run briefly, and get a non-null prompt. Run a second longer so its tween ends and the object is destroyed. Then confirm again and expect a fresh prompt. For the "gone" check I compare `first == null`, not `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's overloaded operator. I'm assuming one second covers the prompt's tween. If the tween is longer, that wait needs raising, and that's worth checking against the prompt's settings.

The ladder shop test already unlocks slot 2 of season 1. I'll extend it, and rename it to say so, rather than set up the whole ladder flow a second time. After the unlock I send "OnClick" to the shop's `m_ButtonMultiSelection` listener and let it run a moment. Then I tick the second entry of `ShopFilterMultiSelectionView`'s `m_QualityBoxes`, which is the blue quality, and click `m_ButtonFilterConfirm`. The season's items in the existing rules are white, so the `GridIntContents.intContents` of `objShopList` should end up empty. The doc comment gets updated to describe the filter step too.

An empty list is a weak signal on its own, because a list that never filled would also pass. The earlier part of this test already asserts the season's items are listed, though, so going from some items to none does come from the filter. I call `FindObjectOfType` for the filter view only after the button click has had time to open it. The confirm is read right after its click with no extra run. That assumes the filter applies synchronously, which probably holds but should be checked if the assertion turns out flaky.

Only this test file changes. All three tests keep the existing closing check that the log contains no "Exception", and they keep `Leave` as the teardown. The new shop test uses just `s_NoTimedProducts`, since an empty cart needs no server answer.